The invoice amount is read wrongly, or the parse throws, when the phone's culture is not Brazilian. The server always sends values such as "R$ 89,90", so the amount should be read the same way whatever the device language or region.

Right now FaturaViewModel strips the "R$ " prefix from valorFinal and hands the rest to double.Parse with no culture, so the parse follows the device culture. On a phone set to en-US, "89,90" has the comma taken as a group separator, and the value is probably misread as 8990 instead of raising an error. A dot-style amount would only be right on cultures that use a dot. The server writes Brazilian format whatever the device culture, so the fix is to pass the pt-BR culture explicitly. Invariant culture would not work, because it expects a dot as the decimal separator. The doc comment example also needs to change to "R$ 150,00".

Other prefixes still throw, as before. A test should pin down that "R$ 89,90" gives 89.9 in valorTitulo under a non-Brazilian current culture. The invoice job tests probably cover this path.